ComboBoxEdit does not build against the current binding and form-initialization interfaces, so it cannot take part in a form's load sequence. Its members are tied to the wrong contracts: the binding update mode does not appear on the binding contract, the "business object evaluated" flag sits on the binding contract, and the parent container and initialization priority sit on the business-object contract, while the initialization routine is not exposed at all. Requery also calls a population routine by an outdated name. The combo should compile, fill itself when its form loads according to its priority, and be usable through the same interfaces as other bound controls.

ComboBoxEdit wires its members to interfaces that no longer match how they are split. ControlSourceUpdateMode is a plain public property with no Implements clause, even though the binding layer (BusinessLayerBase keeps a list of IBusinessBindable) needs it through IBusinessBindable. BusinessObjectEvaluated claims IBusinessBindable. ParentContainer and InitializationPriority claim IInitializeBusinessObject, and InitializeObject implements nothing. BaseForm keeps a list of IInitOnFormLoad objects to initialize on load, and GradientFormHeader implements IInitOnFormLoad with ParentFormLoading. So the form-load members belong on IInitOnFormLoad, and the evaluation flag belongs on IInitializeBusinessObject. As far as I can tell, that mismatch is the reason the class fails to compile.

The fix is to move each Implements clause to the interface that declares the member, not to add forwarding members or loosen the interfaces. ControlSourceUpdateMode gets Implements IBusinessBindable.ControlSourceUpdateMode. BusinessObjectEvaluated moves to IInitializeBusinessObject. ParentContainer and InitializationPriority move to IInitOnFormLoad. InitializeObject gets Implements IInitOnFormLoad.InitializeObject. It can stay Protected, because VB allows a non-public method to implement an interface member, and callers then reach it only through the interface, which is what BaseForm does. The class's own Implements list must name IInitOnFormLoad, and ParentFormLoading, which the class already raises, has to map to the event on that interface. I still need to check both of these, and check that each interface declares exactly these members so that nothing is left unimplemented.

Both Requery overloads call PopulateCombo, which probably no longer exists. The routine that fills the list is the private PopulateList, which already implements IListControl.PopulateList, so both overloads should call it. The parameterless overload keeps passing an empty Object array rather than Nothing, so PopulateList always receives a parameter list, possibly of length zero. InitializeObject behaves as before: it calls Requery only when _PopulateOnLoad is AsDefined and Name is not blank after trimming, and it sets _Loaded in every case.

A test should build a BaseForm with a ComboBoxEdit registered for load initialization. It should confirm that the combo is reached through IInitOnFormLoad and honors its InitializationPriority (default 25, per the attribute). It should check that it populates only when PopulateOnLoad is AsDefined and the name is non-blank. It should also check that casting the combo to IBusinessBindable exposes ControlSourceUpdateMode, and that Requery with no arguments hands PopulateList an empty array.